Importing from an AutoPLANT source fails to pick up data when another program, such as AutoPLANT itself or a viewer, has one of the project data XML files open. Equipment like pumps then goes missing from the P&ID project. The import should read those files even while they are held open elsewhere.

The helper that loads a project data file opens it with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access and allows others only to read. If another process already holds the file with `FileShare.Read`, our request for write access is refused and the file cannot be loaded. We only ever call `DataSet.ReadXml` on it, so asking for write was never needed. I'll open it with `FileAccess.Read`. For sharing I'll use `FileShare.ReadWrite` rather than `FileShare.Read`. Our share mode must allow whatever access the other holder already has, and `FileShare.Read` would still fail when that holder has the file open for writing.

The test should copy the real situation. It builds the project, source and mapping, then holds `PROJDATA\PROJDATA\equip.xml` open for reading with `FileShare.Read` while the import runs. It then asserts that exactly one `Pump` row exists in the PnId cache database and that its `Description` is "Feed pump". That proves the file was actually read, not just that nothing threw.